Once a player has unlocked the unreal difficulty, the difficulty menu should always show it, including after the game is restarted. The unlock screen should also reveal that option in the difficulty menu currently in use. Otherwise an earned unlock looks lost.

In Start, DifficultMenu only reads the saved Difficult pref into GameParametrs.DIFFICULT. Nothing looks at whether unreal has been unlocked, so the unreal option's object stays in whatever state the scene left it. UnrealUnlockUIController still calls ActivateUnrealDiff on a DifficultSwitcher component. That is probably an older class, and the difficulty object now carries DifficultMenu, which has no such method. I'll add a public ActivateUnrealDiff to DifficultMenu that sets unreal's gameObject active. It checks unreal for null first, because the field may not be wired up in every scene. In Start, if PrefManager.HasPref(IsUnrealUnlock) is true, I call it before the saved difficulty is read, so the highlight logic that follows sees the option already active.

The unlock controller switches to GetComponent<DifficultMenu>(). I'm relying on HasPref alone and not on the value stored. That is fine as long as the pref is only ever written at the moment of unlock, and the code that writes it still needs a look. A test should set IsUnrealUnlock, start the menu, and check that unreal is active. A second test should leave the pref unset and check that unreal's active state is left untouched.